The command classes name their success flag `uRet`. The "u" prefix is unclear and suggests a type or meaning that a plain bool does not have. I want the local result variable renamed to a plain, neutral name across the command classes, starting with the uf_not2to28 get command. Nothing else should change. Consistent naming makes these near-identical classes easier to read and to compare.

This class records "uf_not2to28 get" as LastCommand and calls a private Execute with the MAC address. That method starts the flag `uRet` at false. It sends through the base overload with no address when the MAC is empty, and through the addressed overload otherwise. If the send succeeds, it parses the reply and clears the flag with ResponseError when Result equals "ERROR". The catch block picks ResponseError if the flag was already true and RequestError if not, then clears the flag and resets Response. That catch logic reads the flag's current value, so the rename has to cover every read and write, including the one in the ternary. Otherwise it could bind to the wrong symbol or fail to compile.

I'm choosing `ret` over something descriptive like `success` because the same pattern repeats in the sibling commands (uf_powerctrlindex, uf_powerctrl, GET_STATUS) and in the paged background worker's IsBusy and DoWork. One short name used everywhere keeps those classes easy to compare side by side. The rename is local, so callers and public members stay untouched. There is no new behaviour to test. The existing checks should still show that an "ERROR" reply returns false with ResponseError, and that an exception thrown before any successful send gives RequestError.